BulletSetLine, BulletSetSector and BulletSetSectorAndLine each carry their own copy of the same firing logic. That logic picks the base direction, applies random spread and offset, and fires volleys either all at once or spaced over time. Fixes and tweaks now have to be made in three places. I want that shared behaviour defined once, with the same firing results for every pattern.

Right now BulletSetLine's Emit works out a base rotation, which is the given direction or else transform.rotation. If interval is not positive, it fires bulletCount bullets at once. Otherwise it starts a coroutine that fires the first bullet immediately and then waits interval seconds before each later one. Each bullet gets a random tilt within ±accuracy degrees and is placed offset units out before InitSetBullet is called. BulletSetSectorAndLine repeats the same volley timing, with a fan as each volley. BulletSetSector repeats the rotation and spread code.

I am moving these pieces into BulletEmitter as protected helpers: the base rotation, a single spread bullet, a fan, and a volley runner that takes a callback. Each subclass's Emit then becomes one or two lines. I prefer a callback-based volley runner to a per-class coroutine because the line and fan-line patterns differ only in what one volley does. The base rotation still gets captured once, before the volleys start, so later bullets keep the same path even if the emitter turns. A test should check that all bullets fire at once when interval ≤ 0, and that they are spaced, with the first at t=0, when it is positive. The base class now needs System, System.Collections and a Random alias.